The nesting page no longer builds against the updated units library and the reworked photo file API. Unit values no longer expose the old raw-value member, points need an explicit unit, and some type names are now ambiguous. Saved nesting layouts also do not come back correctly: after a file is loaded, its photos, texts, images, signatures and QR codes are missing. They should be rebuilt from the data stored in the file. The page should compile again, keep its current sizing and DPI arithmetic, and give back every content box after a save and reload.

The nesting object reads raw numbers from unit values through NativeValue in many places. These include the default cut margin, which is the sum of the two page cut margins, the DPI estimate that divides the preview height by the canvas height, the rotated width and height in the drawing code, the position offsets, and the description string. The units library now exposes that number as Value. I want to swap each one directly and keep every formula as it is, so the numbers the page produces stay the same. GetPrintableArea builds its origin as a UnitPoint with two bare numbers. The library now expects a unit there, so I give the origin the canvas's own unit. That keeps the rectangle's corner and its size in the same unit.

Two type names clash once the other namespaces are imported. ImageUtils probably exists in more than one imported namespace, so I qualify the resize call with MelnoLia.Utils. Region is probably also defined by an imported library, so the text-measuring code names System.Drawing.Region explicitly. In the loading code, the local named obj gets a clearer name, fileObj. I am not certain it causes a conflict, but renaming it costs nothing.

The loading bug is the larger issue. The content list properties, such as PhotoContentList, just return their backing field. The serialized data list properties always build a fresh list from those content lists. During deserialization, the serializer probably asks the getter for the list and adds items to it. Those items then land in a throwaway list, or the getter fails because the content list is still null. Either way the stored items never reach the object.

I see two ways to fix it. One is a separate post-load step that callers must remember to run. The other is to make the getters aware of the two phases. I pick the getters. While a content list field is null, the matching data getter returns the stored data list itself, so the serializer fills the real field. Each content list getter restores its boxes from that stored data the first time it is read and caches the result. The loop after container.Get already walks tmp.PhotoContentList, so that first read happens naturally.

This only works if the content list fields stay null on a freshly loaded object. I still need to check the constructors and field initializers for all five lists. If any of them creates an empty list up front, the null branch never runs and loading stays broken. The restore helpers for photos, texts, images, signatures and QR codes also have to handle an empty or missing data list and return an empty list rather than null. Once a content list exists, the data getters go back to building from the live boxes, so saving reflects edits made after loading. One case still needs a look: something might read a content list partway through deserialization, which would restore from incomplete data.

A test should save a layout with at least one item of each content kind, load it again, and check that the counts and key properties match. It should also check the default cut margin against the sum of the two page margins, and confirm that the printable area's origin uses the canvas unit.